Calling StartBlockClick with no duration turns on the click blocker, and only a later menu or StopBlockClick turns it off. Closing a top panel opens no new menu, so the blocker can stay on and the screen stops taking input. An untimed block should still end on its own after a short time.

Right now StartBlockClick only turns the clickBlocker on. StartBlockClick_WithTime cancels any pending release, calls StartBlockClick, then starts ReleaseHandler for the given time. ForceBlockClick also cancels the release and calls StartBlockClick, so the block lasts until StopBlockClick. An untimed StartBlockClick therefore depends on the next menu to release it, through SetMenuName or StopBlockClick. Closing a top panel brings no new menu, so nothing releases it. I give the untimed call an upper bound of one second in a constant. StartBlockClick then routes through StartBlockClick_WithTime, and the next menu still releases it sooner.

That routing would recurse, because StartBlockClick_WithTime calls StartBlockClick. So StartBlockClick_WithTime and ForceBlockClick must set the blocker active directly. ForceBlockClick keeps having no time limit, and I update its comment to say so.

A test should pin down three things. A plain StartBlockClick clears itself after about one second. A later timed call replaces the pending release. ForceBlockClick stays on until StopBlockClick.